The unit ability checks that work out trample level and dodge-up level still use the old shouting-case ABILITY names. Several of those names say nothing about what the ability does, such as MULTIPLE2 or DODGE_CHIP2. Other parts of the codebase are moving to descriptive, readable ability names. These two properties should read the same way and keep returning exactly the same levels as today.

TrampleLv returns 3 for TRAMPLE3. It returns 2 for TRAMPLE2 or MULTIPLE2, then 1 for TRAMPLE, and otherwise 0. DodgeUpLv follows the same order. Level 3 comes from DODGE_UP3 or DODGE_CHIP3. Level 2 comes from DODGE_UP2, DODGE_CHIP2 or DOWNATK_DODGE_UP, and level 1 from DODGE_UP or DODGE_CHIP. Nothing is wrong with this logic. The trouble is the names: MULTIPLE2 hides that the ability is trample 2 combined with giant killer, and the DODGE_CHIP family is really speed-move. Other UnitController code is already switching to descriptive names such as Ability.AntiIronWall, and CharAbilitySheet now defines its members from Ability values. So I am moving these checks onto the Ability enum as well. I am not rewriting the level logic into a lookup table, because a pure rename keeps the risk low.

I will map each old name to its counterpart one by one. TRAMPLE3, TRAMPLE2 and TRAMPLE become Trample3, Trample2 and Trample1, and MULTIPLE2 becomes Trample2AndGiantKiller. DODGE_UP* becomes DodgeUp1/2/3, DODGE_CHIP* becomes SpeedMove1/2/3, and DOWNATK_DODGE_UP becomes PursuitDodge. The precedence order and return values stay the same. I still need to check that each new member carries the same underlying id as its old one, and that other callers of the old enum are migrated. A test should give a unit each ability on its own and check that both properties return the same levels as before. It should also pin down that the highest level wins when a unit has several of these abilities.